The PostMouvement endpoint's body parameter is spelled "TaxMax", while its own description says "Tag Max". The misspelling is probably visible to API consumers and in the generated documentation, which is confusing. The parameter should be named TagMax, matching its meaning, and the endpoint should keep returning the next movement exactly as it does today.

PostMouvement takes a string from the request body, marked with RestApiParam at ParamLocation.Body and documented as "Tag Max". It passes that string straight to Mouvement.GetMouvement, together with the context, the MetaComportement read through session.GetMandatoryData under "cfg.MetaComportement", and null. The parameter name TaxMax is just a typo of TagMax. The documentation text is already correct, so I rename the identifier rather than touch the description. The rename covers both the parameter declaration and its single use in the GetMouvement call. The session lookup and the trailing null argument stay as they are.

Because the value arrives in the body, the C# name may or may not affect how requests are bound. It probably does show up in the published parameter documentation, though. I still need to check whether the REST layer uses the name for binding. If it does, clients that send a field called TaxMax need updating, and any client stubs or generated docs referring to the old name need regenerating. A test should post a tag value and confirm it reaches GetMouvement unchanged. It should also check that the endpoint's documentation lists the parameter as TagMax.